The "date filters" heading on the backup options Filters tab is a LabelX strip, but the code calls it btnDateFilters, as if it were a button. Rename it to match the other strip labels so the code reads truthfully and stays easy to maintain.

Today the date-filters heading is created with NewStrip, the same helper used for headings like lblSelectFolders. Its field is declared as a LabelX, yet it is named btnDateFilters, and the view exposes its localized text through a setter called BtnDateFiltersText. The presenter assigns the BACKUPFORM_FILETR_OPTIONS resource string to that setter. The "btn" prefix suggests a clickable control, which it is not. The label is also themed in several places alongside the lbl-prefixed strips: its ForeColor is set and its BackgroundImage is set to Constants.StripImage.

I'll rename the field to lblDateFilters and the property to LblDateFiltersText. Every reference has to change together: the declaration, the layout code that adds it to tableMainFilters, each theming branch, and the presenter assignment here. The resource key name keeps its odd spelling, because renaming it would mean touching the resource files for only cosmetic gain. Behaviour should stay the same, with the same padded text, colours and layout. The real check is that it compiles and the heading still shows its localized text.